When the server the GUI is connected to stops, the GUI is supposed to show its disconnect notice and then end. Against the simulator, whose Heceta chip adds the cooling page, it doesn't. Disposing the main form disconnects that page, which tries to ask the now-gone server about its automatic cooling modes. The call fails, a modal error popup appears, and the popup holds the exit, so the GUI never closes. The main form should be disposed without any popup once the server has stopped, both for the server console and for the simulator. A test should guard both cases.

The cooling page's Disconnect calls the base Disconnect and then, if m_Thermals is set, reads m_Thermals.QstAuto and m_Thermals.HecetaAuto to decide which automatic sub-panel to disconnect. It then disconnects the manual panel. Reading those properties probably goes to the server. Once the server has stopped, that call throws, and the method's existing handling shows the exception in a modal popup. During the Application.Exit that follows the disconnect notice, that popup blocks the exit. I'll wrap the two mode checks in a try, the same way AutoTune.Disconnect passes over a failed call to the server. In the catch I'll disconnect both automatic panels, since we can no longer learn which mode exists and an unconnected panel's Disconnect does nothing. The manual panel is still disconnected after that, and any other exception keeps going to the popup as before. I'll update the method's summary to say this.

The current test only builds an AutoTuneWindow against the server console and disposes its page. That never reaches the cooling page, because only the simulator's Heceta chip adds it. I'll turn the test into a theory over the server arguments and the keys to send. The console case keeps its config file and one key that stops it. The simulator case needs three keys: one begins its simulation, the next stops it, and the last quits. Both still run under script so the keys reach the process on a terminal. The startup marker becomes the looser "Server started", probably because the simulator doesn't print the console's exact "XTU Server started." line.

The test should exercise the real path through the main form, not a single page. It creates a MainForm, shows it, and connects a PerfTuneClientWinForm to it with a new Client, asserting that the connect succeeds. The PopupWatch should be open before the form is connected and stay open while the keys are sent. That way a popup raised during the disconnect notice is caught too, not only one raised during disposal. Inside the watch, the test waits up to 30000 ms for the server to exit. It then pumps Application.DoEvents for up to 10000 ms until the client reports it is no longer connected, and asserts that it isn't.

Only then is the form disposed, and the test asserts the watch recorded no messages. The test should pin down that no popup appears for either server kind and that the client really notices the disconnect first. The test's name should then refer to the main form rather than the AutoTune page.